The P500 tests do not yet check how a resource's CPU and its channel variables behave when the host's user acts on them. Three things need pinning down. A resource that is renamed in the host must keep its CPU under the new name. A channel variable that belongs to the CPU must not be deletable from the host; the user should get a single message box and the variable should stay. Renaming a channel variable in the host must rename the channel the add-in holds.

The P500 test class already opens resources, adds a CPU and queries the add-in over requests such as /CPU/GetCPU and /LOC/GetLOCList. None of its tests drives the host's own editing operations. I want to go through Host.Application and do what the user would do: ChangeResource on Resource3 to rename it Resource4, DeleteVariable on DI0, and ChangeVariable to rename DI0 to "Start" while keeping its IecAddress. Then I check what the add-in reports afterwards. Calling Host.Application rather than the add-in's own request endpoints is deliberate, because the behaviour in question is how the add-in reacts when the host tells it about these edits.

For the delete case, the host probably shows a refusal dialog, and a test that blocks on a modal box would hang. SystemVariablesTests already has AnswerMessageBoxes, which closes each box the action shows and returns "caption: text" for each. It is private, so I make it internal and call it from this class, from the P600 express test, and from any other test that needs it. The assertions are exactly one box, and the same HostVariable instance still under Resource3's Variables. Checking with Same rather than by name catches a delete followed by a re-add. The two variable tests share a small helper that adds the CPU to Resource3 and fetches the named HostVariable, so that the setup is not repeated.

For the rename cases I compare what the add-in returns against the ids I already have. The CPU id from AddCPU must come back from /CPU/GetCPU on Host.Instance("Resource4"). Looking up the variable's Id with /CALVOMEX/GetVariableById must give Name "Start". The file needs a using for Host, since it now names HostResource and HostVariable.